When the SOAP call that sends a guide batch to the operator reports errors, the consultation still tries to deserialize the response body as a receipt protocol. It fails or gives a misleading result. Failures should instead show up as a glosa status built from the reported messages.

Right now the method serializes `loteGuiasWs`, stores the XML in `XmlEnvio` and calls `_servicoSoap.SoapRequest`. It then goes straight to `ResponseContentBody.XmlToObject<protocoloRecebimentoWS>()`. If the SOAP layer recorded problems in `_servicoSoap.Mensagens`, such as a fault or a transport error, the body is probably not a valid protocol document. Deserialization then throws or yields garbage, and the real error messages are lost. `XmlRetorno` is also never set if deserialization throws.

I want to check `Mensagens.Any()` right after the request. If there are messages, I set `StatusGlosa` through `_servicoGlosa.RetornaStatusGlosa(null, _servicoSoap.Mensagens.ToStringList())` and return `guiaConsultaVm` early. `XmlEnvio` stays filled, which is useful for diagnosis. I pass null as the first argument because there is no parsed return to hand over. I still need to confirm that `RetornaStatusGlosa` accepts a null first argument.

A test should stub the SOAP service to report messages and assert two things: that `XmlToObject` is never reached, and that `StatusGlosa` comes from those messages.